When starting the system debug log service fails, or when the service is stopped, the completion handler stays attached to the XML file value's property-changed event. A later change can then run start-finishing logic for a service that is stopped or failed. The handler should be detached in these cases.

StartService subscribes OnFinishServiceStart to _xmlFileValue.PropertyChanged. The handler is probably meant to run once, when the file value arrives, to finish the start. Neither catch block in StartService detaches it, and neither does StopService. So after an exception or a stop, the subscription stays. A later property change can then call OnFinishServiceStart on a service that never started or was torn down. A restart can also subscribe the handler a second time.

The fix is to unsubscribe in both catch blocks of StartService, and in StopService after the early return for "already stopping" but before the port is closed. In the inner catch, and in StopService, _xmlFileValue may not be assigned yet, so those paths check for null. In the outer catch I unsubscribe directly, on the assumption that the field is set by that point. That still needs checking. Removing a handler that was never added does nothing, so calling it twice is harmless. A test should pin down that after a failed start, and after a stop, raising PropertyChanged does not call OnFinishServiceStart. A restart should also leave the handler attached only once.